The window service class does not build as C#. Its types are written with partial names such as Windows.Window, Windows.Application and Input.Cursor, which do not resolve inside the IxdaRio namespace. GetWindow marks its document postfix with an F#-only optional attribute, so C# callers still have to pass that argument. The class should compile cleanly against the shared window-service interfaces and event arguments. It should name the WPF types in a way that does not clash with other UI types, and callers should be able to ask for a window by kind alone.

Right now the service spells every WPF type relative to a `Windows` or `Input` prefix. That covers the primary constructor parameter and the `ds` field, both `OnWindowLoaded` overloads, `TryFindWindow`, `TryFindWindows`, `GetWindow`, `GetSingleInstanceWindow`, `ReturnActivationToOwner`, `ContextCursor`, `Application` and `NavigateWindowToPage`. That shorthand reads as though `System` were already open. C# does not resolve it that way. Inside `namespace IxdaRio`, a bare `Windows` is looked up in IxdaRio and then at the global level, and it never reaches `System.Windows`. `Views.Windows.MainWindow` does work, but only because `Views` is a nested namespace of IxdaRio. The generic constraints, the weak references in the event args and the public signatures all fail to bind for the same reason.

I could add `using System.Windows;` and `using System.Windows.Input;` and write `Window`, `Application` and `Cursor` bare. The file already imports `MessageBox` through an alias to `System.Windows.MessageBox`, though. That probably means a second UI namespace is in scope, likely WinForms through implicit usings, and it would make `Application` and `MessageBox` ambiguous. Writing `System.Windows.Application`, `System.Windows.Window` and `System.Windows.Input.Cursor(s)` in full avoids that with no guesswork about imports. It also matches how the new `IWindowService` and `WindowLoadedEventArgs` declarations spell these types. Declaring `Application` and `ContextCursor` with exactly the types the interface uses keeps the implicit interface implementation lined up.

The `using Vallavan.Mvvm.ViewModels;` line goes. `IWindowService`, `INotifyWindowLoaded`, `WindowServiceBase` and `WindowLoadedEventArgs` are now declared in IxdaRio itself. The old import probably contributes nothing now, or worse, brings in same-named types and makes the base list ambiguous. I still need to check that nothing else in this class relied on it.

`GetWindow(WindowKind kind, [OptionalArgument] FSharpOption<string>? docPostFix)` is the other problem. The C# compiler ignores F#'s `OptionalArgumentAttribute`, so every C# caller must supply the argument. Replacing the attribute with a C# default of `null` lets `GetWindow(kind)` compile. For `FSharpOption`, null is the representation of None, so the meaning is unchanged. The summary already notes that docPostFix is unused, so nothing inside the method changes. `IWindowService` as now declared lists only `Application` and `ContextCursor`, so no interface default has to match. F# callers that pass the parameter by name or omit it should probably be rechecked once the project builds.

Behaviour should stay as it is. The first `OnWindowLoaded` overload still reports `FSharpOption<string>.None`, and the second still reports `Some(docPostfix)`. Both still wrap the window in a `WeakReference<System.Windows.Window>`, which matches the new event-args constructor. The base class's protected `OnWindowLoaded(WindowLoadedEventArgs)` stays reachable from both private overloads because overload resolution separates them by parameter types. `ReturnActivationToOwner` keeps its pattern match and `IsActive` check, now against the fully named type. Other files using the same partial-name style probably need the same treatment, and I should sweep for them.

Tests should pin a few things. `GetWindow(kind)` must compile and run without a second argument. A new window must raise `WindowLoaded` with the expected name and a `DocPostfix` of None. `GetSingleInstanceWindow` must return the existing main window without raising the event a second time. `ContextCursor` must return `System.Windows.Input.Cursors.Hand`. `NavigateWindowToPage` must ignore null and any window that is not a NavigationWindow. Beyond those, a clean build with the WPF types fully named is the main check.